The own-bank-account number rules (J28) are tested twice. One copy sits in the money settings tests. The other sits in the contractor tests, which exercise the same AccountNumberValidator for a contractor's account. The two theories build separate validators with separate existing accounts. This means any change to the rules has to be made and reviewed in two places, and the copies can drift apart. I want a single set of cases for account number checking that covers contractor and own accounts alike. The money settings tests should point to it instead of repeating it.

Right now MoneySettingsTests has an AccountNumbersAreChecked theory. It builds an AccountNumberValidator with one existing account, 40702810200000000001, and matchBik: true. It then checks the error for each case: an empty number, a duplicate, a non-rouble account, a wrong length, a bad control key against 044525225, a valid number, and a valid number against the settlement-centre BIK 040002001. ContractorsTests.AccountNumberIsChecked already calls the same validator with matchBik: true, with 40702810000000001234 as the existing account. So the own-account theory adds nothing but its data rows. It is the same rule checked from a second file.

I move those seven rows into AccountNumberIsChecked and remove the theory from MoneySettingsTests. I could have pulled out a shared helper that both classes call. That would still leave two theories to keep in step, so one theory with more rows is simpler. To make the duplicate row ("Такой счёт уже создан") still fire, the validator there needs both accounts as existing: …1234 and 40702810200000000001. I need to check that the new existing account doesn't collide with any of the current contractor rows. None of them use that number, so they should keep their results. The doc comment there should say that the theory covers contractor and own accounts and lists both existing accounts. In MoneySettingsTests, the Kontur.Elba.Mobile.Core.UI.Validators using is no longer needed, so it goes. The class summary should say that own account numbers are covered by ContractorsTests.AccountNumberIsChecked.

The two tests compared results in different ways. The removed one read result.Descriptions.Single() only when IsError was set. The contractor one compares Descriptions, or an empty array if it is null, against the expected array. That compare alone would not catch a result that is marked as an error but has no descriptions, when a pass is expected. So I also assert that IsError equals whether an error is expected. Together the two asserts keep what the removed test pinned down: the error flag and the single message.